The context-menu handlers for the drawing buttons (save as, insert, insert with parameters, and the recent-items action), and the code that previews the first button of a picture list, all go through an extra detour to `object` before casting to the real type. This makes already dense code harder to read and hides from the compiler whether the target type is related to the source at all. Please tidy these casts so each one goes straight to the intended type. Nothing a user sees should change: the same items open, insert and save exactly as before.

Right now every place that pulls a `ListViewButton`, `ContextMenuStrip` or `FlowLayoutPanel` out of a more general reference casts it to `object` first and then down to the target type. In the menu handlers this means `TSMI.GetCurrentParent()` goes through `object` to `ContextMenuStrip`, `CMS.SourceControl ?? CMS.Tag` goes through `object` to `FlowLayoutPanel`, and `FLP.Controls[i]` goes through `object` to `ListViewButton`. The preview code does the same with `tbBkontr.flowLayoutPanel1.Controls[0]`. Each handler then loops over `FLP.Controls`, compares the control's `Name` with `(string)FLP.Tag`, and reads `LVB.ArrText` and `LVB.Name`.

The detour through `object` adds nothing. `GetCurrentParent` returns a `ToolStrip`, and `ContextMenuStrip` derives from it. The null-coalescing expression mixes a `Control` and an `object` (`Tag`), so its type is already `object`. `Controls[i]` is a `Control`, and `ListViewButton` is used as a control in these panels, so it probably derives from `Control`. In all of these cases a direct downcast is allowed and behaves the same at run time: a matching instance passes, null passes through as null, and anything else throws `InvalidCastException`. That error surfaces at the same point it does now.

The real gain from casting directly is that the compiler checks the relationship between the two types. Routing through `object` turns off that check, so a future change to `ListViewButton`'s base class or to what `GetCurrentParent` returns would only fail at run time. I considered switching to `as` with null checks, since the comments warn that a bad or missing `Parent` crashes the program. But that would change behaviour, because failures would become silent no-ops. It would also need decisions about what each handler should do in that case, and that belongs in a separate piece of work. Here I keep the semantics exactly as they are and only drop the redundant step.

One subtlety I need to check is user-defined conversion operators. Going through `object` suppresses them, while a direct cast from `Control` to `ListViewButton` would pick up an explicit operator if one existed. I need to look at `ListViewButton` to confirm it declares no such operator. If it does not, and that is very likely for a control class, the two forms are identical. The same question doesn't apply to `ContextMenuStrip` or `FlowLayoutPanel`, which are framework types.

Nothing else should need to change. The loops, the `Name`/`Tag` matching, the `ArrText` indexing, the block-parameter and `AutoCAD_Parametry` dialog flow, and the `panel_ostatnio_uzywane` handling all stay as they are. I apply the change consistently to every occurrence of the pattern in these handlers, so the file doesn't end up with a mix of both styles.

For verification, the first test is that the project still compiles. That confirms `Control` can be cast to `ListViewButton`. After that, a quick manual or UI test is enough: right-click a drawing in a panel and use save as, insert, insert with parameters, and the recent-items entry. Each one should act on the same button it did before, and selecting a picture list should still fill the preview with the first button's image and label. It is also worth checking that opening the menu from a panel where `SourceControl` is null and `Tag` holds the panel still resolves the right `FlowLayoutPanel`.